The delta view gets three things wrong once dealers belong to more than one group and hold options alongside futures. A dealer in two groups, such as G1 under both its own G1 group and a desk, shows only the first group in the group list. A portfolio's scenario P&L columns are not filled, even after the margins run has worked out the dealer's scenarios. And double-clicking a future position opens a trade trail that also lists the options of the same symbol and expiry. Each should show the right data, with tests that hold it there.

The group list in frmDeltaView is built by walking the dealers that hold the symbol and, for each one, walking hashGroup for a group whose Dealers contain it. Today the inner loop stops at the first match, so a dealer in two groups only brings in one. With the test dealer map now holding G1A and G1B under G1 and G1 and G2 under DESK, G1 alone in NIFTY should offer both G1 and DESK. Dropping the early exit fixes that. I still need to check whether anything stops the same group from being added twice when two of its dealers are in the list.

The scenario columns come from clsDealer.CalcScenerio. It fills the dealer's dSimScene through clsPortfolio.CalcScenario but never touches the portfolios in hPortfolio, so their Scene cells stay empty. The code suggests two fixes. I could compute each portfolio's scenario when the portfolio grid opens, or I could have CalcScenerio also run CalcScenario on every portfolio it already lists through PortfolioList. I prefer the second. It keeps the dealer and its portfolios refreshed by the same call, under the same market moves, so the view never mixes figures from different runs. The cost is the extra work on each run, which is probably small beside the dealer's own scenario calculation.

For the trail, the double-click handler copies strike, option type and expiry into frmTradeTrail. For a future the strike is zero, so it blanks the strike and the option type and then filters only by symbol and expiry. That lets the calls and puts of that expiry through. The fix is narrow: when the strike is not positive and the expiry is a date, set comboFO to "F". The branch for a non-date expiry and the branch for a non-numeric strike stay as they are, so non-derivative rows keep their current trail.

The tests carry most of the weight. In the group test I give G1 a NIFTY position on its own and give G2 a RELIANCE position. Opening DESK should show DESK on the first row with a net quantity of 9. That is G1's own 4 plus G2's 5, not G1's group total, which pins how a group of groups adds up. Opening NIFTY with no group should list both G1 and DESK.

For the drill-down, TNFO also needs a NIFTY call of the same expiry, so I append a trade line and wait for position 2,35002 to show up. Then I load the span file through frmIntraday's margin load to produce the scenarios. Because TNFO holds only NIFTY, the NIFTY portfolio's Scene1 should equal the dealer's dSimScene(1), and that value must be non-zero so the check can't pass on two zeros.

The position grid now has two rows and the call may sort first. So the test should pick the row with net quantity 50 instead of assuming row 0, then double-click it and check that the trail shows only the future's trades. The dealer map in the test host also has to gain the G1,DESK and G2,DESK lines. The test's new name should say that groups are both listed and totalled.